Callers working with a Troops collection have no direct way to ask how many troops of one type it holds, how many it holds in total, or to get a combined army without changing either input. Each caller ends up poking at the per-type dictionary or copying and mutating by hand. These queries should be simple and should handle an empty collection.

Today Troops holds a CountByType dictionary keyed by int. It exposes an emptiness check that treats a null dictionary or all-zero counts as empty, and an instance AddTroops that mutates the receiver. A caller wanting one type's count has to null-check the dictionary, cast the TroopsTypeId to int and do a TryGetValue. A total needs a null-guarded Sum, and a sum of two armies means copying and then adding. Work on the artifact-bonus side, which now sums bonuses from artifact type ids per affected type, probably needs these same queries.

I'll add a Get(TroopsTypeId) that returns 0 for a missing dictionary or a missing key, and a Capacity() that sums every count and returns 0 when the dictionary is null. I'll also add a static AddTroops that copies first through the copy constructor and then adds second. That leaves both inputs untouched, and the instance AddTroops already ignores a null other. A null first still needs a look, since it depends on the copy constructor. Tests should cover a null CountByType, a missing key, the total across several types, and that the static sum does not change either input.